In an online fleet battle, the two games do not stay in step. A player's ship moves only on that player's own device; the other game never sees the move. Ends of turn are also decided separately on each device, so the turn orders can drift apart. Each game should play the same battle: a move or end of turn made by the side that controls the active ship should happen in the other game as well. The other game should not end that ship's turn by itself. Without this, two players cannot finish an online battle with one winning and the other losing.

Right now MoveCurrentShip plays the tap sound for a ship that is not a bot, sets _inputDirection on the active ship and calls MovePlayer, and that is all. Online, nothing reaches the other device. ChangeBattlePlayerTurn passes the turn whenever a caller notices the end of a turn: End Turn, no action points left, or the turn timer. Its only guards are isInitialised, isGameOver and the once-per-frame lastTurnChangeFrame check. In ONLINE_MODE each device runs its own timer and action-point checks on every ship, including ships it does not control. The two games run a few frames apart, so one device can move on to the next ship while the other still thinks the old ship is playing. Attacks are already sent over FBNetworkPlayer. Moves and turn ends are not.

My plan is to let the game that controls the active ship decide. In ChangeBattlePlayerTurn, when the mode is online and the call is local, I check IsControlledHere on the current ship. If this device does not control the ship, I return without passing the turn. If it does, I tell the other side before passing: the host calls CallRpcEndTurn and the client calls CallCmdEndTurn. I add a fromOtherGame parameter that defaults to false, so the existing callers need no change. When the network player receives an end of turn, it calls ChangeBattlePlayerTurn(true), which skips the control check and does not echo the message back. I considered keeping both timers running and trying to make them agree, but they would still race each other. Giving one side authority is simpler.

For moves I return early in MoveCurrentShip when the ship is not controlled here. I send the move only when MovePlayer actually put the ship into FBShipStateMove. A tap the ship rejected then never reaches the other game, where it could be replayed against a different state. Ships are named by _onlinetype and index, not by _code, because both fleets can hold ships with the same code. The attack calls in FBShipStateActive change to the same side-and-index form.

FBNetworkPlayer needs the Cmd/Rpc pairs for move and end turn. It also needs a queue that replays each message in order, but only once the ship is the handler's current ship and is ready: either in FBShipStateActive, or in FBShipStateMove with an empty path. That covers messages that arrive before the receiving game has caught up. Dead ships have to be skipped, or the queue will stall. One edge case is _currentPlayerGo being null in ChangeBattlePlayerTurn; I leave that path as it is. Also, lastTurnChangeFrame is set after the send, so a second call in the same frame still returns before sending anything.

The test should play a full online battle between two games. One hosts with two ships and the other joins with one ship of the same kind as the host's first. Both games are driven until the end, and the test checks that the host's game shows the win screen and the other game shows a loss. Ships with matching codes check that the side-and-index naming works, and a whole battle checks that the turn orders stay in step across many turns.